The challenge setup in this window assumes the grand challenge button always exists. In windows or prefabs without it, setting up challenges throws instead of configuring the regular challenge button. Setup should tolerate a missing grand challenge button, the same way hiding the challenge buttons already does.

Right now the challenge setup calls grandChallengeButton.Setup unconditionally in two places. One is the reset path when statuses is empty. The other is the else branch inside the loop over statuses.Values, for any status that doesn't go to challengeButton. If the window has no grand challenge button assigned, both calls fail. HideChallengesButtons already copes with a missing button, and its summary comment says so by contrasting itself with SetupChallenge.

The fix is to guard each grand button call with the Unity object truthiness check, cast through UnityEngine.Object. A plain null comparison would miss destroyed or unassigned serialized references. In the loop I'm turning the else into an else-if, so non-regular statuses are simply skipped when the button is absent, and challengeButton is still set up as before. With the guard in place, the HideChallengesButtons comment should say "Like" instead of "Unlike". A test should run setup with the grand button unassigned for both empty and non-empty statuses and check that nothing throws.